The business-object query classes each refer to query types and parameters under inconsistent names, such as QueryTypeOperatorRole, QUERY_END_DATE_TIME, EffectiveDate, QueryTime and TimeParameter, for what is the same concept. We want one consistent naming scheme across all queries so that callers and maintainers can rely on a single vocabulary.

BusinessObjectQueryOperatorRole currently sets m_queryType to BusinessObjectQueryType.QueryTypeOperatorRole. Its SetDefaultValues stores DateTime.Now under BusinessObjectQueryParameters.EffectiveDate. Sibling queries use the same date concept under several other names: QUERY_END_DATE_TIME, QueryTimeEnd, QueryTime and TimeParameter. The query-type members are just as mixed, with a QueryType prefix, upper snake case, a Query suffix, or none of these, as in MaterialAtTime and GetAttributeValue. I am moving every query to a single camel-case vocabulary. The date parameter becomes queryDateTime everywhere, and this class's type becomes operatorRole.

This class is unusual because its default is DateTime.Now instead of DateTime.MaxValue, and the comment says so. That default must survive the rename. Only the key changes. Since the enum members are renamed, every other reference to the old names, including whatever consumes these parameters by key, probably needs the same update in the same pass, or the build breaks. A test should check that a fresh operator-role query reports operatorRole and holds a queryDateTime value near the time of construction.